Checking whether a registry key exists through the 64-bit or 32-bit registry view can misbehave in a 64-bit process. The opened key handle is held as a 32-bit integer, so a pointer-sized handle can be cut short, and the key may then be reported wrongly or closed with a bad handle. Handles should be stored and closed at their native size on any platform.

Right now the RegOpenKeyEx import returns the opened key through an out int, and RegCloseKey takes an int. CheckRegKey64 keeps the handle in an int that starts at 0 and closes it in the finally block only if it is non-zero. A registry key handle is pointer-sized, though. In a 64-bit process the int marshaling gives room for only 32 bits, so the value we get back, and then hand to RegCloseKey, may not be the real handle. I'm changing both signatures to IntPtr, and the local in CheckRegKey64 to IntPtr.Zero with a matching IntPtr.Zero comparison. The rule stays the same: only a handle that was actually opened gets closed.

RegQueryValueEx still takes an int hKey. It is public, so I'll leave it alone for now, but its callers and its signature need checking later for the same width problem. SafeRegistryHandle would be another option, but IntPtr keeps the change small. A test should run in a 64-bit process with both RegSAM views and cover a key that exists and one that doesn't.